The IFC plug-in does not build. The export path and the render and selection code compare against version and selection-mode names that do not match the types of `IFCVersion` on `vdIFCExportProperties` and `SelectionMode` on `vdIFCRenderProperties`. This blocks both the host example and any user code.

The goal:
- Setting the export version to IFC3 writes an IFC2x3 coordination-view file, and IFC4 writes an IFC4 reference-view file.
- A `Document` selection mode selects the whole IFC document as one figure, alongside the existing `Product` and `Single` modes.

The save routine picks the GeometryGym `ModelView` by comparing `exportprops.IFCVersion` with `IFCVersionSupport.IFC2x3`. The render and `AddToSelection` code compares `RenderProperties.SelectionMode` with `IFCSelectionModeType.Document`. The public enum for the version is `IFCVersionEnum` with `IFC3` and `IFC4`. The selection property is backed by `vdIFCRenderProperties.SelectionFlag`. Those other names probably don't resolve to the property types at all, so the comparisons cannot compile.

I could add alias enums with the names this file expects. That would split the public, COM-visible API into two parallel types for one setting. Users already set `IFCVersion` through `IFCVersionEnum`, as the new example program does with `Enum.Parse`. So I point the comparisons at the existing types instead.

For the version, `IFC3` maps to `Ifc2x3CoordinationView` and every other value maps to `Ifc4ReferenceView`. `SelectionFlag` has no `Document` member today, so it needs one. I append it with value 2 so that `Product = 1` keeps its number for existing callers. I also correct the enum's doc comment to list three options.

The three selection checks must stay consistent:
- When the mode is `Document`, the render path pushes the figure before drawing the entities.
- It must pop that figure afterwards under the same condition.
- `AddToSelection` returns true early when the mode is `Document`.

Tests should cover both version values:
- Saving with `IFC3` yields an IFC2x3 coordination-view model.
- Saving with `IFC4` yields an IFC4 reference view.

For `Document` mode, a test should check that the figure push and pop stay balanced during a draw, and that `AddToSelection` returns true.